When a caller of GetLink asks for a container link and the item already has its own cached page, the item's own page comes back even if the item is not a code container. Container requests should always resolve to a container page, so links land where the caller expects.

Right now GetLink checks _cacheLink for the item's SQL hierarchy id. On a hit, it returns the item's HierarchyId with slashes replaced by underscores plus ".html", and it never looks at needContainer. The cache is only filled once GetAllPages has run. After that, any item with its own page short-circuits the method, even when the caller asked for a container. The fall-through logic below, which probably resolves the containing page, never gets a chance to run.

I plan to keep the early return but add a guard. It fires only when needContainer is false, or when the cached entry's Item.Type is in _codeContainersAllow. I prefer this to moving the needContainer check ahead of the cache lookup, because container types still get the cheap direct hit. No other code needs to change. A test should cover three cases once the cache is populated: a non-container item with needContainer true should fall through, a container-typed item should still return its own page, and a call with needContainer false should behave as it does today.